On a second start, the game reuses its cached reference data as long as the server's hashes still match. That holds even when the cache was written by a different client version. A cache left by another client version should not be trusted, whatever the hashes say, so data is fetched again after an upgrade or downgrade.

The existing test shows the startup cache being reused on a second start. Further on, only the stale item hash triggers NWGETITEMREFDATA, and NWGETTHEMEREFS is not requested again. So the decision to trust the cache probably looks only at hashes. A client whose version changed could therefore keep data laid out for, or interpreted by, an older build. The cache code probably needs to record the client version alongside the hashes and treat a mismatch as a full miss. I prefer that to folding the version into each hash, because then one check covers every cached section.

For the test, I'm extending the same scenario rather than adding a new one, and renaming it to say it covers version changes too. After the third start, the test writes "0.9" into device/version.bytes under game.Dir and plays another short session ("wait 20", "quit"). It then asserts that NWGETTHEMEREFS shows up again in the server log after that point. The theme hash never changed, so this request can only come from the version mismatch. I still need to check where the client reads version.bytes and how the cache stores the version it was written with.